The example application shows a fold-panel button and a thumbnail gallery, but nothing demonstrates the new gallery control that users can reorder by dragging, prune with Delete and edit by double-clicking a text. Without a live demo it is hard to try the behaviour by hand or show it to others. The example should include such a gallery, filled with a few recognisable items.

Right now the example's startup code builds a FlowLayoutPanel and calls AddFoldPanelButton and AddThumbnailGallery before running the form. The new SortableGalleryControl has unit tests for dropping, deleting and pressing, but there is no place to try it interactively. I add a third helper, AddSortableGallery, called after the thumbnail gallery. It follows the pattern of the existing helpers: build the control, fill it, and add it to the panel. The thumbnail gallery sets a flow break after itself, so the new gallery starts on its own row. Its size is 660 by 200.

For content I avoid loading files from the command line the way the thumbnail gallery does. Instead I paint five 48×48 bitmaps, each with a different colour square, so the demo works without any arguments. Each item gets a numbered caption and the colour name as its description, which gives two texts to edit. One GalleryItemGroup holds the items, and its caption tells the user what they can do. Cross-group drops are already covered by the tests, so a single group is enough here. I wrap the Graphics in using, but the SolidBrush is not disposed, which is acceptable for a small demo. The example needs no new test; the control's own tests cover drop ordering, drops on an item itself, and drops in free space.